The main window's Maintenance menu has only the usage-group entry, so an administrator has no way to reach user maintenance from it. Users have to be managed from a separate place. We want a Users entry, with the label ユーザー(&U)..., under Maintenance. It should open the user maintenance screen that matches how the administrator signed in: the forms-authentication screen for forms sign-in, and the Windows-authentication screen otherwise.

At the moment the Maintenance dropdown (menuMainte) holds a single item, menuGroups, and clicking it calls menuGroups_Click. menuMainte starts out disabled. The sign-in logic probably enables it, and any new child item comes along with it, so the new entry needs no handling of its own for enabled state. In the designer I declare a new ToolStripMenuItem field, menuUsers. I add it to the dropdown after menuGroups, give it a name and the Japanese label with an &U mnemonic, and hook its Click to a handler. This follows the same pattern as menuGroups. I don't want to add a submenu or a separate form to pick the mode.

The handler sits in the code-behind. It checks _config.AuthenticationType. A value of 1 means forms authentication, so it builds UserMainteForm with the login user name. Any other value builds UserMainteFormOnpre from the stored user, password and domain. It shows the form modally inside a using block so the form is disposed afterwards. The tests call the two parts' MaintenanceCommand after the main window's Logon has saved the configuration. They pin down that signing in with type 1 or 2 gives each part the settings it reads, that listing users works, and that the rules for the logged-in user hold. A test of the menu itself should check that the right form type is picked for each authentication type.